The workflow area no longer compiles after the lookup item model's code property was renamed from `LookUpCode` to `LookupCode`. The employee track controller still reads `item.LookUpCode` in several places. These are the places where it builds the general request, residence and financial payment track lists, both when it matches existing tracks and when it builds empty ones. Please bring this controller in line with the new property name so the solution builds again. Track matching by `OtherCode` and the request type ids 19, 29 and 30 must keep working exactly as before.

Today this controller fills three lists of `OtherEmployeeTrackModel`. The general request list uses request type 19, the residence list uses 29 and the financial payment list uses 30. It does this in two forms. In the first, it looks up `TrackId` in `employeeTrackLst` by matching `OtherCode` against the lookup item's code and the request type id, then takes `FirstOrDefault` of `TrackId`. In the second, it sets `TrackId` to null and copies only the code and the language-dependent name. Every one of these spots reads the code as `item.LookUpCode`.

The lookup model's property is now spelled `LookupCode`. The sibling workflow controllers all write `LookupCode` when they project API responses into `LookUpModel`: the financial payment, resignation reason, residence type, finger print type and general request type controllers. So the old spelling here no longer resolves, and this file breaks the build. I can see nothing in this controller that works around the problem. The model name itself stays `LookUpModel`; only the member changes case.

The fix is a plain rename at each read site. There are two per list in the matching path (the `Where` predicate and the `OtherCode` assignment) and one per list in the null-track path. I could add a compatibility alias property on the model with the old name, but that would keep two spellings alive. It could also confuse JSON serialization, because these lookup models go back through `Json(...)` in the sibling controllers. Renaming the usages keeps one source of truth. The JSON property name the views read probably changes too, and that still needs a look in the scripts and Kendo templates that consume these lookups. That concerns the other controllers' JSON output more than this file's logic.

Edge cases stay as they were. When no track matches, `FirstOrDefault` still yields the default `TrackId`. Codes built with `GetValueOrDefault` can collapse to 0, as the financial payment comment notes, so several lookup entries could share code 0 and match the same track. The rename neither fixes nor worsens that. The Arabic/English name selection via `CurrentLanguage` is untouched.

A test should build these lists for an employee with known tracks for types 19, 29 and 30. It should assert that each entry's `OtherCode` equals the source lookup code and that `TrackId` is taken from the track with the matching code and type. It should also check that in the empty-track path every `TrackId` is null while `OtherCode` is still populated. Beyond that, the real check is that the whole solution compiles. Any remaining `LookUpCode` references elsewhere need a search as well.